The leakage icon in the band between the mid and high start thresholds is wrong. Its steps are sized from the whole low-to-high span but counted from the mid start, so the icons run out early and do not spread evenly. The band should split into equal quarters of the mid-to-high span.

When leakageVal is below leakageHig_s and falls in the mid band, the code sets delta to a quarter of leakageHig_s minus leakageLow_s. The comparisons then count from leakageMid_s, starting with leakageMid_s + delta for Ic_Rorigas_5. The existing comment gives low 0, mid 100, high 200. That makes 50-unit steps inside a band only 100 wide, so the first two steps already fill it and the later icons in the chain can probably never be reached. The step needs to come from leakageHig_s minus leakageMid_s. With those values that gives 25-unit steps and four even buckets.

I am keeping the mid-start anchor and changing only the delta, plus the comment and example. Anchoring at leakageLow_s instead would shift every bucket and also break the mid band. If mid equals high the band is empty, because the earlier check already excludes those values. A test should use low 0, mid 100, high 200 and check that the icon changes at 125, 150 and 175.